When a player disconnects, the host's copy of that player's network animator probably leaves its playable graph alive. The graph should be released once the player's object goes away, so graphs do not pile up on a server as players come and go. This needs a test that pins the behaviour down.

MivenoNetworkAnimator keeps a private playableGraph field that drives the emote clips; the existing test already shows the host copy playing anna's Clap emote through it. Nothing in this test checks what happens to that graph when the owning connection drops. A PlayableGraph is a native handle, so it probably survives the destruction of the GameObject unless someone calls Destroy on it. The likely fix is to destroy it in the animator's teardown, such as OnDestroy or a stop-server/stop-client hook. That code still needs a look and may change in another file.

For the test I extend the existing remote-copy case rather than writing a new one, since it already has a live, playing graph on the host copy. I keep the connection returned by Peer, read the private field through reflection because it is not public, and assert IsValid first. Then I disconnect through MirrorPeers.Disconnect, step the engine once so destruction runs, and assert the graph is no longer valid. That pins down release on disconnect, not merely on scene teardown.